The timeframe row and the custom parameter row in the list steps each carry their own copy of the same list-row plumbing: the seven list-row events, the read-only and control properties, empty select and unselect, show and hide, the freeze flag, the try/catch around every model edit, the name validation with its error text, the Up/Down key moves and the click-to-select. Any fix to that plumbing has to be made in every row, and the copies drift apart. The rows should share one implementation and behave exactly as they do now.

Today TimeframeEditableListItemView derives straight from UserControl and implements IEditableListItemView itself. It declares all seven events, returns false from IsReadOnly and itself from ViewControl, and leaves SelectView and UnselectView empty. Each of its three change handlers wraps its edit in the same steps: return if mFreezeHandlers is set, write to mDef, raise OnItemDataChanged, and hand any exception to ErrorHandlingService. txtName_TextChanged also catches InvalidValueException, puts its message on the error provider and raises OnInvalidData. On success it clears the error and reports the change. txtName_KeyDown and the Click handler raise the move and select events. CustomParameterEditableListItemView repeats almost all of this.

I am pulling the shared part into an abstract EditableListItemView that derives from UserControl and implements IEditableListItemView. It owns mProject, mFreezeHandlers (protected, because RefreshView and ShowView in the rows still set it), the events, IsReadOnly from a constructor flag, ViewControl, virtual SelectView, UnselectView and ShowView, and HideView. HasErrors, RefreshView and FocusView become abstract. The rows then keep only what is really theirs. The protected helpers are ApplyEdit for the freeze check, the edit, the change event and the error handling; ApplyName for the name-with-error-provider case; MoveKeys_KeyDown; and Row_Click. I pick a base class over a helper object or extension methods because the events must be raised from within their declaring type, and a base class also lets the designer-style InitializeComponent wire handlers directly to inherited methods.

In the timeframe row the constructor passes project and false, which keeps IsReadOnly false. Its ShowView stays an override that does not call the base. It sets Visible, freezes handlers, refills the list only when the target platform changed, then calls RefreshView. The base version would only set Visible and refresh, so calling it would skip the refill. FocusView keeps its own choice between the combo and the text box. The combo and checkbox handler bodies each shrink to one ApplyEdit call with an anonymous delegate. The name handler calls ApplyName with mDef, txtName and errProvider, and HasErrors still reads errProvider's text for txtName.

Disposal moves too. The row disposed errProvider by hand. I now create a components container in InitializeComponent and build the ErrorProvider on it, and the base Dispose disposes components when it is not null. For the custom parameter row, its private ApplyEdit would hide the inherited one, so I rename it to ApplyAndShow and have it call the base ApplyEdit inside. It keeps its try/finally that calls RefreshView, so the model's corrections still show.

Some edge cases need care. OnNewItemInsertRequested and OnItemRemoveRequested are never raised by these rows, and that stays so. The key handler must still ignore Up and Down when Alt or Control is held. The freeze check must come before the edit, so a refresh writes nothing back. The unused usings for the exceptions, Interfaces and Services namespaces go away from the row files. Any other row types built the same way probably want the same move later, but they need their own look.

Tests should pin down the following. A combo or checkbox change while frozen leaves mDef untouched and raises nothing. An unfrozen change writes the value and raises OnItemDataChanged once. A name the model rejects sets the error text, raises OnInvalidData and makes HasErrors true, and a valid name clears the error and raises the change. Down and Up without modifiers raise the next and previous move events, and with Alt or Control they raise nothing. Clicking the row raises OnSelectRequired. IsReadOnly is false, and disposing the row also disposes the error provider.